The security-system generator window has no automated test coverage, although the other tools already have some. I want tests showing that Generate produces a well-formed report for every setting (home, urban, industrial and remote corporation) at every rating from 1 to 10. Each figure in the report should fall within the bounds that rating allows. Saving should ask for a name, confirm before overwriting an existing file and record the name. Opening a saved file should show its contents. This matters because the generator is highly random and a regression in the ranges is easy to miss.

The securitySystem form has ten rating radio buttons and four setting radio buttons. It has generate, saveCurrent and openExisting buttons, and the output goes to TextBox2. Generate writes a report that starts with a header naming the setting. That header is followed by Physical Security, Magical Security, Matrix Security and Miscellaneous sections. Nothing currently checks any of this. The output is random, so I can't assert exact text. I can assert structure and bounds, and I can cover randomness by sweeping every setting and every rating in one test.

For the generation test I loop over the four settings and the ten ratings. I click each radio button, press generate and read the text. A regex asserts the header and the four section titles with CRLF separators. Beyond that, I pull individual numbers out with a small helper that matches a label followed by digits.

The bounds follow the rating tiers the generator probably uses. Lock rating stays within 2–4 at the lowest ratings. It moves to 2–5 above 2, 6–8 above 4, and 8–10 above 8. From rating 8 up, both alarms and cameras rate 6–10. At ratings 2 and below the alarms read "None", and a home also has no camera system. The watcher count is at least 1 and at most 2, 4 or 6 depending on the tier. The security code colour and value change at ratings 4, 7 and 10. The slave rating has its own ranges per tier.

For the perimeter barrier, the value must never be empty and must not be "None" from rating 8 up. At rating 10 a non-home setting must be some kind of wall. A home below rating 8 is limited to None, chain-link fence or brick wall. A home is distinguished by an open host topology. Corporations mention distributed databases instead. I also check that the Biotechnological line appears exactly once and that a social engineering TN line appears. I need to confirm these label strings against the generator's output format before relying on them. Because they are read through regex, tab characters and double spaces must match exactly.

Saving goes through dialogs, so I reuse the existing DialogAnswers helper together with NameAs and PressOpen, as the other tool tests do. First I pre-create "Test security.gmf" in gmFolder with stale contents. Then I generate and save, answering the name prompt and then Yes to the overwrite question. Two dialogs should appear, and the first should mention "security system". After that the file must equal TextBox2, and ssNameLabel must read "Test security.gmf:". A second generate-and-save should skip naming entirely and show a single "Woo-Hoo!" confirmation, after which the file holds the new text. This pins down that the name is remembered after the first save.

Opening is simpler. I write a file that begins with a home header, set OpenFileDialog1.FileName and press openExisting while answering the open dialog. Then I assert that TextBox2 shows the contents verbatim and that the label ends with the file name. Each test closes the window in a Finally block, and the save and open tests also delete the file there, so runs don't leak state into one another. The form is obtained through Forms.securitySystem like the other windows. Close should reset it between tests, which is still worth checking.